The genre view's SQL repository still takes its database-provider enum from the old WeltaVan namespace and matches on its long constant names (SQLITE_DATABASE, SQL_SERVER_DATABASE and so on). The rest of the SQL repositories are moving to the shared DatabaseTypes in Helium.Abstractions.Types, and a repository left on the old type cannot be called with the provider value the application now passes around. Please move this repository onto the shared provider type, with every query for SQLite, SQL Server, MySQL and PostgreSQL returned exactly as it is today.

GenreViewSqlRepository is a static class of methods that each take a DatabaseTypes value and return a SQL string through a switch expression. Most methods treat all four providers the same: SQLITE_DATABASE, SQL_SERVER_DATABASE, MYSQL_SERVER_DATABASE and POSTGRESQL_DATABASE share one arm with a single parameterised statement, and anything else falls to a discard arm. The three top-N queries, for top artists, labels and years within a genre, split the providers. SQL Server gets SELECT TOP (@topn), the other three get the same query ending in LIMIT @topn, and any other value gets string.Empty. The enum comes from the WeltaVan using at the top of the file.

The problem is that the type itself is the old one. Sibling repositories such as YearViewSqlRepository, StatisticsSqlRepository and GeneralSqlRepository are moving their using from WeltaVan to Helium.Abstractions.Types. There the members are spelled SQLite, SQLServer, MySQL and PostgreSQL. The old names even differed from file to file: MSSQL and Postgres in one place, SqlServer, MySql and Postgresql in another, and SQLITE_DATABASE style here. If this file stays on WeltaVan, callers that now hold the shared DatabaseTypes value cannot pass it to these methods without converting it, and two enums with the same simple name would be in play at once.

I'll swap the using and rename the members in place. The old names map one to one: SQLITE_DATABASE to SQLite, SQL_SERVER_DATABASE to SQLServer, MYSQL_SERVER_DATABASE to MySQL, POSTGRESQL_DATABASE to PostgreSQL. I could leave the file alone and add an adapter or conversion from the shared type into the WeltaVan one. That would keep two enums alive, and the sibling files are already dropping the old one, so a straight rename is the consistent path. I won't restructure anything else. The big four-way or-patterns could collapse into a single arm, but I'll keep them so the diff stays a rename and the discard arms keep their current behaviour.

I need to keep the dialect split exact. In each top-N method, SQLServer has to stay alone on the TOP (@topn) arm, and SQLite, MySQL and PostgreSQL have to stay together on the LIMIT arm. The query text must not change at all, including the @style, @oldid, @genreid and @topn parameter names and the mixed-case table and column names. The new enum may have members beyond these four. If so, they will keep hitting the discard arms, which is the same as for any unknown value today.

Other code has to follow. Every caller of these methods needs to hand in the shared DatabaseTypes, and wherever it still builds a WeltaVan value, that probably needs the same rename. The remaining repositories in this folder need a look for any leftover WeltaVan import. In GeneralSqlRepository, the old MySql and MySqlLinux pairs deserve a careful look, because they do not map one to one onto a single MySQL member. The project reference to Helium.Abstractions also has to be present for this assembly to compile.

A test should call each method with SQLite, SQLServer, MySQL and PostgreSQL and assert the returned string. For the top-N methods it should confirm that SQLServer yields a TOP (@topn) query with no LIMIT, and the other three yield LIMIT @topn with no TOP. It should also pin down that a value outside the four gives string.Empty from the top-N methods, so the discard behaviour is caught if it ever shifts.